The managed wrapper for an animation step manager can hold a native step manager pointer, but it never builds managed wrappers for the process managers that belong to that step. Callers also have no way to get a process manager by its name, including nested ones. I want the wrapper to expose the step's process managers and to allow lookup by name at any depth of nesting.

Right now the wrapper keeps m_pStepManager and m_arrCLIProcessManager, and there is a release path that sets the pointer back to null. What is missing is a step that fills the managed list from the native side, so m_arrCLIProcessManager stays empty and nothing can reach the process managers. I'll add a setter. It clears the list, stores the pointer, and returns early on null, which leaves the wrapper empty and consistent. Otherwise it walks GetFirstProcessManagerSite and GetNextProcessManagerSite, wraps each native process manager in a CCLIProcessManager that is parented to this, and hands it its native pointer. Clearing the list first means a second call replaces the children rather than adding to them.

For lookup by name I'll use a private static recursive helper over an ArrayList. It skips null entries, checks GetName, then descends into GetProcessList. I want it recursive because process managers can nest. A flat scan of the top-level list would miss the child processes. The search is depth-first and returns the first match, so duplicate names resolve to whichever is found first in traversal order. Tests should cover an empty or null step, top-level and nested hits, and a miss that returns null.